When the application starts while a process with the same name runs under another user, in another session, or with different elevation, the single-instance check fails because it cannot read that process's executable path. Such processes should simply be ignored, so startup continues normally.

Right now the startup check goes through the other processes that share our name and compares each one's MainModule.FileName with our own path, ignoring case. A match counts as a running instance, and we bring its window forward with SetForegroundWindow. The trouble is that reading MainModule on a process we are not allowed to inspect throws a Win32Exception. That happens with processes owned by another user, in another session, or running elevated. The exception escapes the loop, so one inaccessible process can stop our program from starting.

I plan to read the file name inside a try that catches only Win32Exception and continues to the next process when it fires. I will store the value in a local and compare that. Catching only this exception keeps other failures visible. Skipping the process is correct because we could not activate its window anyway. A test should run an elevated or other-user copy alongside a normal one and check that the normal one still starts and that same-user detection still works.